The property charge-rate detail reports are showing the wrong rows. The "New" charge-rate detail grid calls the "New" initialisation procedure to fill its working data for the current user, but then pages through an older result table, so users see stale or unrelated rows instead of what was just computed. The filtered comprehensive ("综合") housing-type report trusts a user code sent with the request rather than the person who is logged in, so it can show another user's working rows. Both grids should show only the current user's freshly prepared data.

The first method runs Proc_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN_Init with the usual dynamic parameters. It then calls BaseGetData.GetList against Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_BRATAREN, filtered by UserCode equal to Bp.LoginUserCode and sorted on FeesDueDate. The procedure name and the table name no longer belong together. The "New" init probably fills a "New" table, so the grid reads the table the older procedure fills. I plan to read from Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN, keeping the same key IID, sort column and paging. I still need to confirm in the procedure body that this is the table it writes and that its column names match what the grid expects.

The second method builds strWhere with UserCode taken from dr["UserCode"], which is a request field. Every other filter in it is a real search filter: OrganCode by prefix, Year and Month reduced to digits, and HousingType fixed to '综合'. UserCode is different. It marks whose working rows these are, and the sibling method already uses Bp.LoginUserCode for the same thing. Using the session value makes both methods work the same way and keeps the result tied to whoever is logged in. I will keep passing it through SqlText as it is now. Some callers might still send UserCode, or might leave it out. After this it is ignored, so a missing column no longer matters, and nothing else in the row-building needs to change.

Tests should cover both methods. For the first, after the New init runs for one user, the grid should return rows from the New table under that login. For the second, a request that carries a different UserCode should still return only the logged-in user's rows, with the OrganCode prefix match (e.g. "0102" also matching "010203") and the Year/Month filters working as before.